An MDX-style dimension function written as Descendants(member, , Leaves) returns the wrong set. Asking for the leaves under an account node also hands back that node's intermediate descendants, not just the bottom-level members. Any formula scoped this way then reads or writes cells it should not touch. The Leaves form should yield only leaf members. Alongside that fix, we want regression tests for nearby formula behaviour that has none today: cycle detection, execution bookkeeping, formula groups and ordering, calculation expressions, and calculated members.

When a dimension function resolves to a member, the scope-building code first returns null if the member lookup fails. Otherwise it adds the member to scopeDimension with MemberRelationship.Descendants and returns GetAllMembersInScope(). That path serves the Descendants(..., Leaves) form, so the Leaves qualifier is ignored. The scope holds every descendant, intermediate nodes included, not just the members with no children.

The cause is the relationship value passed in that branch. The relationship enum already has DescendantsLeaves, so I only need to pass that. I could filter the result of GetAllMembersInScope() for leaf members, but that would duplicate logic the scope already owns. It would also add a second place that decides what a leaf is. Changing the relationship keeps the meaning in one spot and is a one-token edit.

I want to pin the behaviour with V14_DimensionFunctionMembers, built on the existing SalesFormula fixture. The test wraps an item dimension in an operand and evaluates three functions. "[Account].[Main].[2].Children" should give just Sales. "Descendants([Account].[Main].[1], , Leaves)" should give Sales and Rent and nothing in between. "[Account].[Main].[99].Children" refers to a code that probably does not exist, and I expect the whole dimension in order: Total, Revenue, Costs, Sales, Rent. The branch I'm editing returns null for a missing member, so the fallback to all members probably happens in the caller. That still needs a look before I trust the expectation, and the test will confirm it either way.

While I'm in FormulaTests I want coverage for behaviour nothing checks today. V12 covers FormulaSpecialManagerVO.GetCycles with one recursion cycle and one circular-reference cycle. It also covers the execution manager's directly, executed and updated tracking. It checks that GetCommonTableExpressions joins the entries for a given code into one WITH clause and skips the entry with a null code. It checks that only the entry with a temporary name appears among the temporary tables, that an unknown code gives an empty string, and that Reset clears executed and CTE state while the IsDirectly result survives. V13 covers formula groups: automatic codes continuing past an explicit 7, a case-insensitive lookup by name, rejection of a duplicate name, editing, and that removing a group clears GroupCode on its formulas. It also checks that generateListFormulas orders formulas by position with member formulas first, and that identity is recalculated.

V15 uses the calculation expression collection. Create should refuse a duplicate, Find should return the same instance, and Up and Down should nest into parentheses, with Up failing at the top. AddItemClone should fail for coordinates that do not exist. Serialize should produce the bracketed text, and FindIndex should shift after Remove. V16 covers calculated members on a form. New entries get negative codes while an explicit code is kept. GenerateUniqueID and GetMemberCalculatedCode should round-trip, and the code lookup should reject an ID from another dimension. FindAll should filter by dimension, and removal should reindex MemberCalculatedIndex on the filter members.

Some edge cases need exact assertions. The CTE text depends on newlines, so I'll normalise Environment.NewLine before comparing. The serialized expression joins entries with a separator that I'll flatten the same way. A second Remove of the same calculated member must return false. No production code beyond the relationship value should need to change, but if any of these new tests fails I'll look at the behaviour itself rather than bend the test to fit it.